Rotating or resizing content from its handles goes wrong. The drag vector for rotation is measured from the control's position rather than from its centre of rotation, so the angle comes out skewed. Dragging the bottom edge does not reliably change the content's height. Both should track the mouse correctly.

Right now `Vector` subtracts `Position.Value` from the mouse point on the parent. The doc comment calls that a point made of the width and height, and the rotation code probably takes its angle from this vector. Measuring from the corner position instead of the pivot puts an offset into every angle. I'll measure from `Center(Initial)` instead, so the vector runs from the centre of rotation of the initial state to the cursor, and update the summary to match. `Bottom` calls `Height.Substract(change)`, which may not write back to the control. Assigning `Value.Height -= change` changes the control's height directly.

The edge-shift formulas in the resize code are changing alongside this, so the height change and those shifts need to agree. Two edge cases are worth a look: the height going negative on a large change, and `Initial` being unset before a drag starts. A test should pin the vector as cursor minus centre for a known rect, and check that `Bottom(10)` reduces `Height` by 10.